When the form closes (or moves on) with Class1.Flg at 1, 61 or 63, it deletes the temporary report layout it built (Tmp201.rdlc, Comm201.rdlc or Comm205.rdlc under eSupport\RetFiles). Under Mono this cleanup fails, because the call is resolved as if it were deleting a folder, and the stale layout stays on disk. These temporary layouts must be removed reliably on Mono as well as on Windows. Otherwise leftover files build up and can be picked up by later report runs.

Today each branch of this routine does the same few things. It works out the base path by cutting command2 at "\DATA". It checks whether the matching .rdlc exists under eSupport\RetFiles. If it does, it calls My.Computer.FileSystem.DeleteFile with three arguments: the path, UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. On Windows that overload deletes the file. Mono's three-argument form, though, looks for a folder, so the FileExists check passes but the delete does not remove the file.

I want to stay with the three-argument intent and pass UICancelOption.ThrowException as a fourth argument. That is the default the shorter form implies, so Windows behaviour does not change. The four-argument overload is what Mono resolves to file deletion. I'll add a short comment on the first call explaining why the fourth argument is there, since otherwise it looks redundant and someone may trim it back. I could switch to System.IO.File.Delete, but the code uses the My.Computer.FileSystem calls throughout, so keeping them is the smaller change. The same pattern appears in the RepMerge deletions, which get the same treatment. Other callers of DeleteFile with three arguments probably still need a look.

Edge cases are few. The FileExists guard stays in place, so a missing file is still skipped. ThrowException only matters when a dialog is cancelled, and with OnlyErrorDialogs that is unlikely. A test should run each of the three Flg branches under Mono with the .rdlc present, and confirm the file is gone afterwards with no exception. It should also confirm nothing happens when the file is absent.